On the quest list for a region, each quest row should show a "cleared" mark only when the player has actually cleared that quest. Quests that are unplayed, or started but not yet cleared, must show no mark, so players can tell at a glance what is left to finish.

The tests drive the home screen through `StageSelectManager.Open` and `OnClickRegionButton`, and the run output contains one entry per row, each beginning with its `QuestNameText`. The row prefab `questButtonPrefab` has a `QuestClearedImage` child. Today that image probably either never gets toggled or is tied to whether the quest was played at all. The key distinction is cleared versus merely started. Calling `/battle/start` creates a play record without a clear, so I should decide visibility from the clear flag in the quest progress data, not from whether a record exists.

Wherever the list populates each row, I set the cleared image visible only for cleared quests and explicitly hide it otherwise, because pooled or cloned rows may keep earlier state. The test sets up 10001 as cleared and starts 10002 without finishing it. Splitting the output on the name text gives one chunk per row. It then asserts that the "はじまりの召喚" row shows the image and that the "サモナーの心得" row shows nothing.